Shape-type and tri-state checks in the snapshot capture code compare against bare Office integers (1, 9, -1), and the same numbers recur across the restore, tagging and group-walking services. Readers must know the Office enumeration values to follow the logic. Use named values consistently everywhere, without changing behaviour, so the code reads clearly and stays in agreement across files.

Right now the capture code branches on the shape's type with `t == 1` for auto shapes and `t == 9` for lines. It treats a fill or outline as visible only when `Visible` equals -1, the Office true value. The meaning of each number comes from comments such as "-1 is the Office true value" and "Type 9 has no local catch", or is not stated at all. The other services repeat the same literals: the rebuild switch, the line and auto-shape recreation, the tag writer and reader, and the group walk that checks for type 6. Some carry comments like `// msoTrue` and some carry nothing. I want one set of named values, MsoAutoShape, MsoLine, MsoTrue and MsoGroup, used everywhere in place of the numbers.

The values must stay exactly 1, 9, -1 and 6. Captured snapshots store ShapeType as a tag string, so an old tag has to read back the same way. Where the constants live and how they are scoped across these services still needs a look. The comparisons stay integer equality as they are now. Tests should confirm that line and auto-shape snapshots round-trip through the tags unchanged, that hidden fills keep FillForeColorRgb null, and that group expansion still recurses.